Several test classes each carry their own near-identical helper that polls open forms and answers a modal dialog, plus their own copies of ShowMain, Open and Click. The copies drift in behaviour. I want one shared way to answer a dialog, used by every test.

Right now the system-dialog test calls OnDialog(Of ufrmCwParam) as a function that hands back a Timer and disposes that Timer in a Using block. LoanRepairScrapTests has its own Answer(Of T) timer that stops after the first visible T and restarts if TryAct fails. FwDialogs and DialogAnswers are dictionary-based variants that differ in subtle ways: one records each form by hash code so it acts once, and the other acts on every tick. I plan to make OnDialog a disposable type constructed with New, so callers write `Using New OnDialog(Of T)(...)` and no longer hold a bare Timer.

Here the only edit is the Using clause: it binds `dlg` instead of `tmr`. The lambda that sets the year, month and company and then invokes btnOk_Click stays the same. The other files drop their private helpers in favour of the shared OnDialog, ShowMain, Shown and Click, so those need a look to confirm they behave the same way. The test should still assert that the message boxes show "操作已经成功！".